GetSpecialDays fails in two cases. A special day saved as 29 February cannot be projected into a year that is not a leap year, so the request fails instead of listing that day. The request also fails when the user ID matches no user, for example UserID=0. The endpoint should list a leap-day entry on 28 February in non-leap years. For an unknown user it should return 200 with an empty specialDates list, so one awkward date or ID does not break the whole call.

Today the repository rebuilds each stored special date for the current year with new DateTime(today.Year, d.Month, d.Day). It does the same for the user's birthday after parsing it with "dd/MM/yyyy". For a 29 February source in a non-leap year that constructor throws, and the whole request fails. I could clamp the day myself with DaysInMonth, but shifting the original date by AddYears(today.Year - d.Year) does the same thing: AddYears lands on 28 February when the target year has no 29th. Taking d.Date also drops any time part. The birthday path gets the same treatment so both stay consistent. The loop then walks forward while the date is <= to. I still need to check how it advances. If it keeps calling AddYears(1) on the already clamped value, a later leap year would show the 28th rather than the 29th. Stepping from the original year would avoid that, so that is worth a look. The second failure is that getUser is dereferenced for DateOfBirth without a null check. Guarding it with getUser != null lets an unknown user fall through to an empty result.

The test adds a 2004-02-29 "Leap day" entry. Over 2030-02-01 to 2031-02-20 it expects exactly one extra item, on 2030-02-28, placed in order between Anniversary and the birthday. The 2031 occurrence falls after the window. The test also calls the endpoint with UserID=0 and expects status 200 with zero specialDates.